The restriction items built when saving a budget's position use a situation value, Desbloquear, that no longer matches the restriction situation names used elsewhere in the sales flow. The position save should mark its authorized restrictions with the same "authorized" situation as the other sales screens, so they are handled consistently.

When Salvar runs in frmOrcamento_Posicao, it first calls restricoes.Validar. If that passes, it maps every entry in objRestricoes.Restricoes to a new clsRestricoes_Item carrying Descricao and Diretiva, with Situacao set to eRestricoes_Item_Tipo.Desbloquear. It then passes the list to Gravar. The enum's members are being unified. The other sales screens now filter on Requer_Autorizacao and Nao_Permitido and mark approved items as Autorizado, where before they used names like Liberado, Liberada, Usuario_Autorizou and SendoConsultado. Desbloquear plays the same role here, so it should become Autorizado too.

I am only swapping the situation value. The mapping stays the same: every restriction is still sent, with no filter on Requer_Autorizacao. I won't add a filter in this change. Whether Gravar and the code behind it accept Autorizado for position changes still needs a look. A test should confirm that saving a position after Validar passes sends every restriction to Gravar with Situacao equal to Autorizado, and that the code compiles against the renamed enum.